The storyboard request details call has no test for a facility whose responsible officer code matches no known officer. We want that case pinned down: the facility still comes back, with an empty officer name, and not an error or a dropped row. Without the check, a later change could quietly break requests that point to departed staff.

The ws_get_request_details_sb service returns a facility_det element for each facility linked to a request through sr_req_facilities. The officer_name field probably comes from looking up the facility's responsible_code, and that lookup may be an inner join. If it is, a facility whose officer record is gone would vanish, or the call would fail. The existing tests cover the normal path. None covers a responsible_code such as 'RQA_H25A_GONE' that resolves to nobody.

I am adding a test in the same style as the others. It logs in as rqa_h25a_fo and inserts request 925250 with received_by set to that user, plus facility 925251 and the link row. It asserts that exactly one facility_det comes back (Single) and that its officer_name is an empty string. The clean lambda runs before setup and again in finally, which keeps the ids from leaking into other tests. If the test fails, the lookup in the service needs a look, probably to make it an outer join.